The Seabed implementation accessors, OptionSeabedImplAccessor among them, are each declared as one closed class. Shared members therefore cannot be supplied from a second source file. Their static factory methods also have inconsistent names (CreateNewAccessor, Construct, NewInstance). Each accessor should be extensible across files and reachable through one uniform factory name, so that every accessor can be wired up the same way.

OptionSeabedImplAccessor is a plain public class deriving from ImplAccessor<IImplOption>. It implements IAbstractEntityImplAccessor for IImplOption and for IImplModelItem, and it keeps its subtype accessors in a dictionary keyed by string. Because the class is not partial, no other file can add members to it. Its siblings have the same problem, and their factories go by different names: DoubleOptionBaseSeabedImplAccessor has CreateNewAccessor, ESPCoefficientSeabedImplAccessor has Construct, and EquipmentSeabedImplAccessor has NewInstance. I could bolt an adapter onto each class, but marking every accessor partial is simpler. It adds no runtime behaviour and lets a second file supply the common plumbing.

For this file the only change is the partial keyword. Elsewhere I rename the factories to Create. That means every call site of the old names needs updating, and I still need to check whether this class already has a factory and what it is called. Any other partial part of the class must not redeclare members or conflict on base types. The test is a clean build in which each accessor resolves its Create method and behaviour is unchanged.